Level 1 no longer has all its coins on the middle column: one now sits off it. The coin test still assumes a straight roll down the middle clears every coin, so its expectations no longer match the level. The coin test should match the new layout, so that it checks tail building, landing and the next level against what a player would actually see.

The coin test presses Play and runs 4.5 seconds. It then expects no CollectableCoin left and a tail of 3. After 8 more seconds it expects 4 coins landed. After tapping Next and running 2 seconds it expects an empty tail, and after a further 8.5 seconds a tail of 1. With one of level 1's coins now off the middle column, the straight roll picks up only two. So one CollectableCoin stays in the scene, the tail is 2, and landed drops to 3 (the two tail coins plus the coin itself, where it was three plus one before). That matches the currency tests falling from 124 to 123 and from 24 to 23. I keep the roll straight and do not steer toward the stray coin, because this test is about how the tail forms and spaces out, not about steering.

The gap check between neighbouring coins and the check that tail colliders are off should still hold, now over three positions instead of four. On level 2 the tail comes out differently as well. The check after Next probably needs a longer run, 9.5 seconds, and should then expect two tail coins. The test should pin down the leftover coin, the tail size, the landed count and the level 2 tail size.